The example scene builder sets up the vacuum zone twice, by hand: once for Robo One and once for Robo Three. Each copy creates the zone and sets its coin bag, its 0.05 coin interval and its disabled collider. Robo Three's dragonfly zone is also built through a throwaway local. If someone tweaks the vacuum setup for one robot, the other one drifts out of step. I want the vacuum zone built in one place, so both robots get the same setup. The resulting scene must stay exactly as it is now.

Right now MakeRoboOne and MakeRoboThree each create a "Vacuum Zone" through MakeZone<RoboPowerVacuum> at offset 0, 2.5. Each then sets m_CoinBag to the robot's bag and m_TimeBetweenCoins to 0.05, and disables its CircleCollider2D. Finally the power component's m_VacuumZoneCollider points at that collider. The four lines match word for word in both methods. The only thing that changes between them is the bag, and even that comes from a local created the same way. This is plain duplication, and the cost is drift: change the interval or radius offset in one robot and forget the other, and the two robots stop behaving alike.

I'll add a private static helper that takes the RoboController and the bag Transform and returns the disabled CircleCollider2D. The callers only need the collider, which they assign to m_VacuumZoneCollider. Returning the collider lets each call site shrink to one assignment. Returning the RoboPowerVacuum would force both callers to call GetComponent again. A doc comment will note that the zone starts off until a vacuum power turns it on. That is the reason the collider is disabled, and it is not obvious otherwise.

I could make a more general helper for "make a disabled zone of type T". The dragonfly zone would fit it too. But only the vacuum has the extra bag and timing setup, and there is only one dragonfly zone, so a generic helper would add more machinery than it saves. For the dragonfly I'll just inline the creation into the m_DragonflyZoneCollider assignment and then disable it through that field. The end state is the same, a zone at 0, 1.5 with a disabled collider, without the unused local.

One thing to check is ordering. In Robo Three the vacuum and dragonfly zones are now created after the RoboThreePower component is added, not before. In Robo One the vacuum zone is likewise created after RoboOnePower. The child order under the robot may shift, and Awake/OnEnable on the power components would run before the zones exist. I should look at whether RoboOnePower or RoboThreePower read their collider fields in Awake. Assignments made right after AddComponent are already after Awake, so this is probably fine. To test it, build the example scene and assert the following for both robots. Each has a "Vacuum Zone" child with a RoboPowerVacuum whose m_CoinBag is that robot's bag and whose m_TimeBetweenCoins is 0.05. The collider is disabled and matches the power's m_VacuumZoneCollider. For Robo Three, the dragonfly collider is also disabled and wired into the power component.